Programming history in the programming dialog is spread over several small helpers. Two of them, the history-line builder and the profile builder, are internal only so that a test can build a history line by hand and never run the dialog. The test suite now drives the main window and the programming dialog through their own buttons and reads the history file back. I want the dialog's history writing gathered into one private step that marks the unit programmed, appends its line and shows "Programmed". I want the dialog's internals private again, with history behaviour pinned through the UI.

Today a successful unit goes through several separate steps. Over the cable, programOverCable sets unit.programmed and passes the result of appendHistory to setStatus. Over Bluetooth, the DeviceSuccessfullyProgrammedEvent handler finds the unit by ESN, does the same two things, and guards against a null match. appendHistory builds its line through the internal static historyLine. It appends under historyLock and turns a write failure into a "Programmed (history not written: …)" status string. historyLine and programmedProfile are internal only because ProgrammingHistoryTests builds a line directly with a fixed date and checks the hex profile and its CRC24.

The UI tests no longer need those entry points. ProgrammingTests now opens the dialog with Ui.StartClick on the real Program button, reads each row's ESN and status, and splits every history line into fields. The history test programs real runs and loads a chosen line back into the form. So the hand-built line test and its LineWithHysteresis helper go, and I can make programmedProfile private and fold historyLine into appendHistory. The docs of the line format (date, esn, masterESN, productType, productID, hex profile, with the master ESN being the run's first unit) move onto appendHistory, because that is now the only place the format lives.

The new appendHistory sets unit.programmed, writes the line and calls setStatus(unit, "Programmed") itself, so both callers shrink to one call. This changes some behaviour that I must not gloss over. The Bluetooth handler passes targets.Find(...) straight in, so an event for an ESN outside the target list now throws instead of being skipped. With the try/finally blocks gone from programOverCable and the Bluetooth path, any exception from programUnit, programConfiguration or the history write skips finish(targets). On the Bluetooth side it also skips unhooking the three events and marking the leftover rows "Not programmed". The history write's error no longer becomes a row status either. These need a look before I settle on this shape, because a file that is briefly locked would now stop the run.

Dropping historyLock is only sound if the appends never overlap. The cable path runs on the single worker thread. For the Bluetooth path it depends on which thread raises deviceProgrammedEvent, and I still need to check that. The productID is now taken from the fifth column as-is. If a HW SKU text can hold a comma, it would shift the profile field that openProgrammingHistoryToolStripMenuItem_Click reads, so I have to confirm what that column can contain.

I also remove unitListView_ItemCheck, the handler that froze the checkboxes while a worker was running. The designer file probably still wires it up and must change in step, or the build breaks. Without the handler, nothing here stops a user from toggling rows mid-run. Whether that matters depends on whether the targets list is fixed before the worker starts, which I should confirm.

The tests should pin the end-to-end outcome. After a cable run and a Bluetooth run, each programmed row reads "Programmed" by ESN. Each unit gets exactly one history line, with six fields, the run's first ESN as the master, the right product type, "N/A" for Bluetooth rows, and a 128-byte hex profile that starts 0xAC and passes Check24CRC. Units the scan missed read "Not programmed", and a stopped run reads "Stopped". The ProgrammingTests constructor resets ProgrammingStatus, so runs do not leak into one another.